When the add-in starts inside PowerPoint, neither of the two loggers (Logger.Log and IoC.Logger) is set up. Their lines never reach the product's logs folder, and their errors are not shown to the user. Starting the add-in should bring both loggers up. Lines from each should then land in the logs folder, and errors should show in the error window or a message box.

Probably nothing on the PowerPoint start path sets either logger up at the moment, so after start-up each one is left with whatever it had, which may be nothing. I want the add-in's start-up to initialise both loggers with one shared error display. That display implements both loggers' IErrorDisplay interfaces. It shows the modeless error window on the main thread, or else a blocking message box. Creating this in the add-in's start-up, before the IoC container is built, means early failures are logged too. I prefer that to making each logger initialise itself lazily.

The test should first clear both: the private static "logger" field on Logger.Log and the NLogger property on IoC.Logger. That way a logger left over from an earlier test cannot make the test pass. It then starts up and writes a unique message through each logger. It checks that current.log in ProductPaths.LogsFolder contains the message, and that IoC.Logger.FileName contains it as a JSON "message" entry. The loggers still hold those files open, so the test has to read them with shared read/write/delete access.